The effects tests do not cover two behaviours the game should have. When a player daubs a cell that carries a coin-boost bonus, the coin effect should appear on the effects sorting layer so it is not hidden, should be emitting, and should travel a set distance over about a second. On the summary scene, rewards should appear one at a time, about a second apart. Each should pop up past its normal size, settle back, and play a sound as it appears. Both need tests so that they do not break unnoticed.

The existing effect test starts round 1, waits, and clicks only the first cell of Card0. It then checks the proper-daub effect under EffectParent and the floating score label. Nothing ever triggers a power-up, so the CoinBoostEffect prefab never spawns and its layer, emission and motion go unchecked. I plan to keep the GamePlay for Card0, take its first two cells and click the first as before. Before clicking the second, I put a CoinBoost at that cell's position through cardPowerupManagerInst.SetBonusAtPosition. I build the Position from the cell's name by reading character 0 as x and character 2 as y. That is probably right for names like "x_y", but I should confirm the naming and that single-digit coordinates hold. The cheaper route is seeding the bonus directly rather than hunting for a cell that randomly has one, and it keeps the test deterministic.

After the short wait, I find "CoinBoostEffect(Clone)". I assert that its Renderer's sortingLayerName is "Effects" and that its ParticleSystem has emission enabled, and I record its position. After the existing one-second wait, I assert it has moved a distance of 30, compared at zero decimal places. For the layer check to mean anything, the test scene builder that adds SetRendererLayer to the coin effect must also set its layerName to "Effects". That probably mirrors how the real prefab is configured.

For the summary scene, I start the game, send LoadScene "summeryScene" to Lobby, clear the log so earlier sounds do not count, and collect the children of "Rewards". At 1.1 seconds exactly one "Sound: clip" should be logged. The first reward should be scaled above 1.8 in x, mid-pop, and the second should still be at Vector3.one. One second later, the first reward's x and y should be back to 1 and two sounds should be logged. I compare only x and y of the first reward, in case the pop leaves z different.